After a match ends in normal mode, whether by a win or a loss, the game-over logic keeps firing. The end-of-game menu gets reopened repeatedly, and the end sequence (stars, heading, objective text) can be triggered again while the player is looking at the result. Once the outcome is decided, it should be handled exactly once, and the result screen should stay stable.

In NormalModeManager, each mode's end check sets the star prefs, the winMenuHeading and objective strings, and then calls inputManager.ActivateChild("GameOverMenu"). Nothing stops the check from passing again on the next frame. In one branch the code also forces the time scale override to 0, but that probably does not stop Update, so the manager keeps re-entering the same branch, rewriting values, re-saving prefs and reactivating the menu. The simplest guard is to set enabled = false right after the menu is activated in every terminal branch: the survive-time win, the ally-protection win and lose, the boss win, and the earlier win that sets stars. Disabling the component stops its Update from running, so the branch runs once. I prefer this to adding a "game over" flag that every condition would have to check, because the component has no further work to do after the outcome.

The player-death path has the same kind of problem. StickManController's Update calls Invoke("EndTheGame", 3f) on every frame while health <= 0, so EndTheGame gets queued many times. Guarding with !IsInvoking("EndTheGame") keeps it to a single pending call. A test should check that after any end condition the GameOverMenu is activated once, prefs are written once, and EndTheGame runs once after death. I still need to check whether anything re-enables the manager when the game restarts.